The native-interop helper that enumerates serial ports is hard to read because its names do not match what the code does. Two declarations of the same Windows device-property read are labelled as if one sets and the other gets, though both only read. The value taken from the device description is called a friendly name, and one local has a garbled name. The comment on the port-listing entry point is in Javadoc style, so IDE tooltips do not show it. I want the names and docs to say what the code actually does, with behaviour unchanged.

Right now the file declares `SetupDiGetDeviceRegistryPropertyW` twice, with the same `EntryPoint`, under the names `SetupDiGetDeviceRegistryProperty_get` and `SetupDiGetDeviceRegistryProperty_set`. Neither writes anything. The `_get` form is what `QueryDeviceDescription` and `QueryDeviceHardwareId` call first, with `IntPtr.Zero` for the type and buffer and a size of 0, to learn `requiredSize`. The `_set` form is the second call, which takes `out propertyRegDataType` and the `lastBuffer` byte array and fills it. The suffixes probably grew out of needing two managed signatures for one native function. To a reader they suggest a setter that does not exist.

I'll give both declarations the plain name `SetupDiGetDeviceRegistryProperty` and let C# overload resolution pick between them. The call sites already tell them apart by argument type: `IntPtr.Zero` against `out uint` in the type slot, and `IntPtr.Zero` against `byte[]` in the buffer slot. So the two signatures are not ambiguous and each call binds to the overload it binds to today. The explicit `EntryPoint` keeps the marshaller on the W export whatever the managed name is. I'd rather not write a single declaration with `IntPtr` everywhere and pin the array by hand, because that adds unsafe handling to what should be a rename. I'll compile and check that every call site still resolves, and that nothing else in the project refers to the old suffixed names.

The other names get fixed in the same pass. The `DIREG` parameter of the open-key import is called `parameterRegistryValueKind`, but it picks which device key to open, so `keyType` fits. In P/Invoke the parameter names are only for readers and do not affect marshalling. `QueryDeviceDescription` reads `SPDRP_DEVICEDESC`, yet its out parameter and the local in the enumeration loop are called `friendlyName`. The Windows friendly name is a separate property, `SPDRP_FRIENDLYNAME`, so that label misleads anyone who later wants the real friendly name. I'll rename both to `description`. The `using` variable `devicePary` wraps the device registry key from `RegistryKeyHelper.FromHandle`, so `deviceKey` is the right name.

The value passed into `SerialPortInfo` stays where it is, as the second positional argument, so the constructor gets exactly what it gets now. Its own parameter name might still say friendly name. That is worth a look, but renaming it reaches into another type, which I'll leave for a separate change. The block comment on `FindPorts` moves to `/// <summary>` and `<returns>` with the same wording, so tooling shows it.

None of this should change runtime behaviour. The probe-then-read sequence keeps the `ERROR_INSUFFICIENT_BUFFER` check. The `REG_SZ` and `REG_MULTI_SZ` type checks stay as they are, as does the `TrimEnd('\0').Trim()` on the description. The `PortName` lookup and the empty-string skip are also untouched. The edge cases stay where they were: a device with no description is still left out, and a hardware-ID failure is still ignored once a description has been found.

For verification, a clean build is the main check, because wrong overload binding would show up as a compile error or a changed call. Beyond that, a test or a manual run of `FindPorts` on a machine with serial devices should return the same port names, descriptions and hardware IDs as before, in the same sorted order.